The Spider Solitaire code repeats the literal 10 for the column count wherever slots are compared or offset, and hardcodes the save file name. That makes the layout hard to read and easy to get wrong if one copy changes. Tidy it into shared named values without changing behaviour.

In the layout code, slots are numbered so that slots 0–9 form the first row and each card below sits 10 slots below the one above it. The loop that builds InitCardSlot sets EmptySlotsUI positions only when count is below 10, because only the first row has empty-slot markers. The same 10 turns up in other places. StrippedCardBehaviour's CardSlot setter and its move logic add 10. SpiderCardToFoundationMove checks TopMostSlot against 10 and subtracts 10 to find the card above. The save file name is also a raw string.

I'll point all of these at a shared column-count constant, Constants.NUM_CARD_COLUMNS, and a shared save-name constant. That keeps slot arithmetic and the bounds check on EmptySlotsUI in agreement. It is better than a local field in each class, because every file has to agree on the value. While here, I'll write the unit scale as Vector3.one. Behaviour must stay identical, so the constant has to equal 10. A test should confirm that first-row empty markers are still placed and that child slots still sit one column-count below their parent. EmptySlotsUI still needs at least that many entries.